Online block access leaks guarded proxy objects, and it can crash, when fetching an object by its ID fails. In one spot the failure path calls ReleaseGuard on a guarded program that may be null. In another, the early return after a refused block access never disposes the guarded object. In a third, the result of the fetch is ignored, so the code goes on to read the block's attributes from an object it never got. Every failure path should clean up the guarded object and return without going further, so resources are freed and reads of invalid objects are avoided.

In the three places where GetObjectFromID fills a GuardedObject passed by reference, the failure handling is uneven. In the PLC program lookup, the failure branch calls guardedPLCProgram.ReleaseGuard() without checking for null, and it never calls Dispose. In the online-rid path, the early return when m_OnlineBlockAccess.AccessBlock refuses the block drops a freshly created guardedObject without disposing it, and the fetch failure that follows returns without releasing or disposing anything. In the block-attributes path, the return value of GetObjectFromID is ignored entirely, so guardedObject.ObjectGuarded is read and passed to SPLOMSPlusObject.Create even when the fetch failed.

I am making the cleanup uniform. On every failed fetch I check guardedObject for null, call ReleaseGuard, then Dispose, and then return whatever that method already uses to signal failure. That is null in the first two places, and false in the attributes check, which is a bool-returning path. I keep the null check because the object is passed by ref, so a failed call could probably leave it null. I considered wrapping the objects in using blocks. I decided against it because the success paths hand the guarded object on or keep it alive, and I have not checked who owns it there, so I only touch the failure exits. The refusal branch runs before any fetch, so I only Dispose there; I don't think a guard exists yet to release, though I still need to confirm that ReleaseGuard is not required on a fresh object.

Tests should mock a failed GetObjectFromID in each method and check that ReleaseGuard and Dispose are each called once, that nothing throws when the ref comes back null, and that the attribute-hash code is never reached. They should also cover AccessBlock returning false and assert that Dispose is called.